Block removal and star detection rely on bare magic numbers. RemoveBlock takes a particle type of 1 or 2, callers in Block and AddBall pass those literals, and the level block manager checks for a star with type == 99. A reader cannot tell what 1, 2 or 99 mean without hunting through comments, and a typo would slip through silently. These values should be referred to by name everywhere they are used. Similar literals in BallManager, such as the degrees-per-radian factor and the hardcoded launch height, should be cleaned up the same way. Behaviour must not change.

In BlockManagerForLevel, RemoveBlock(Transform b, int particleType = 0) branches on particleType: 1 spawns blockParticle, and 2 spawns addBlockParticle, the green ball that is collected on the next row move. Any other value, including the default 0, spawns no particle. RemoveStarBlock passes 1 for the star and for every block of the same wave. The spawn loop treats type 99 as a star block and gives it only a wave, no score. The comments are the only record of what these numbers mean, and Block and AddBall repeat the literals 1 and 2.

I'll use named values for these: a BlockParticleType with BLOCK and BALL, and BlockTypes.Star for 99. The enum members must keep the integer values the code depends on: BLOCK must equal 1, BALL must equal 2, and Star must equal 99. I'm keeping the int parameter and casting at each call site rather than changing the RemoveBlock signature. It is part of IBlockManager, so changing the type would ripple through the interface and any other implementations, which probably still need checking. The default of 0, meaning no particle, stays as it is.

In BallManager, 57.29578f becomes Mathf.Rad2Deg. The redundant (float) cast goes because index promotes anyway, and pos.y = -3.58f becomes ballY. A comment says those two are the same value, but I should confirm that ballY really is -3.58 at that point. A test should confirm that each path still spawns the same particle, or none, and that stars are still detected.